In the garage weapon panel, buying a weapon with cash or with gold hides only the cash purchase button. The gold purchase button stays visible for a weapon that is now owned. After either kind of purchase, both purchase buttons should be hidden so the player cannot try to buy it again.

Both purchase paths in GarageWeaponPanel unlock the next weapon where that applies, call weaponPurchaseButton.SetActive(false), and then log the analytics event. Neither path touches weaponPurchaseButtonGold, so whichever of the two buttons was showing, the gold one keeps its state after the purchase. I could move the hiding into whatever code refreshes the buttons on selection. That would also mean checking how OnSelect decides which button to show, and it is probably not needed. It is simpler and more local to add weaponPurchaseButtonGold.SetActive(false) next to the existing call in both the cash and the gold handlers.

In the garage test I want to assert, after SetPurchasedWeapons(true) and again after SetPurchasedWeaponsGold(), that neither ButtonPurchaseWeapon nor ButtonPurchaseWeaponGold is active. Checking both buttons together covers each path no matter which button the selected weapon was showing before the purchase.